Service clients get their Thrift protocol from a session through accessors that differ from caller to caller and whose names are unclear. I want one consistent accessor, available through the notifier interface, so any session or notifier can hand its protocol to a generated client.

Today both authentication channels build their Thrift clients from the object that `RequestFactory.CreateSession` returns. Each calls `GetTClientProtocol()` on it: `notifier` for `AuthenticationBasicClient`, and `baseSession` for `AuthenticationClient`. Other callers in the project use differently named accessors to get the same thing, and some of those names are unclear. `INotifier` itself offers no way to reach the protocol, so callers have to rely on whatever the concrete session happens to expose.

I'll add a protocol getter to `INotifier` and implement it in `MessagingTransport` by returning its existing `Protocol` property. I won't have callers reach for that property directly, because it lives only on the concrete transport, not on the interface. Then I'll switch both client constructions here to the new getter. `AuthenticationSession` and `LoadServiceSession` need the same switch. Any other `INotifier` implementer probably needs the method too, which I still have to check. A test should confirm that the client built over a session uses the very protocol instance the transport exposes, for both the basic channel (empty name and token) and the token-bearing channel.